The XML doc comments on GetMediaType and IsKeyMessageNotDownloaded name media types as HTML, WEB and UNKNOWN. Those names do not match how the MediaType values are spelled. Readers need the docs to name the actual values so they can trust the comments.

The summary on GetMediaType describes the check order and the fallbacks. Its wording says a folder with both index.html and a PDF is reported as "HTML", that "WEB" comes back only when website presentation is allowed, and that the result otherwise is "UNKNOWN". The IsKeyMessageNotDownloaded summary likewise says the website fallback is disabled so a missing folder cannot report "WEB". The MediaType members are probably spelled Html, Web and Invalid. I still need to check that in the enum, and also that no UNKNOWN member exists. The comments name the wrong values, and "UNKNOWN" is an outright wrong member, so a reader could go looking for a value that isn't there.

The fix is limited to the comment text. I'll use the exact member names so the docs line up with the enum. I'm not adding cref tags, because I want to keep the edit minimal and in the existing style. No behavior changes, so tests aren't needed.